Under Mono, opening a JPEG (or any other image without an alpha channel, such as a 24-bit PNG or a BMP) leaves the picture box blank on screen, even though the image loads and the PictureBox holds it. Users should see such images like any other. A test should confirm that the pixel actually appears on the display, not just in the control's Image.

The loading code reads the file through a stream with Image.FromStream and assigns the result straight to PictureBox1.Image. Mono appears to paint nothing for images whose PixelFormat has no Alpha flag. I fix that in the loader by making a 32-bit copy with New Bitmap(iin) when the Alpha bit is missing. Images that already carry alpha keep the path they take today. The existing tests only check pb.Image's size and pixels, and those pass even when nothing is drawn, so that kind of check cannot catch this bug.

In this helper module I add Schermo, which reads back what the X server really shows. It pumps events with Application.DoEvents, converts the control point to screen coordinates, opens the display, and fetches a 1×1 ZPixmap with XGetImage on the root window, with all planes selected. It then masks the XGetPixel result down to the low 24 bits of RGB and closes the display. The XImage itself is not freed, which is probably tolerable for a one-pixel test grab. The test saves a red 40×30 JPEG, opens it through the dialog, refreshes the box, and asserts that the red channel at the centre is above 200. That threshold allows for JPEG artefacts.